The test Job3_UnpostedScoreIsPostedInHundredths is synchronous and blocks on the HTTP request by reading `.Result` on `GetStringAsync`. That can deadlock or hide exceptions inside an AggregateException. The test should await the request instead, while still checking that the fetched score is "4250".

Right now the test is a plain void method. It builds an HttpClient in a local variable, calls GetStringAsync against the leaderboard get.php endpoint, and reads `.Result` on the returned task. Blocking on a task inside an xUnit test is fragile. Under a synchronization context it can deadlock, and when the request fails the real exception arrives wrapped in an AggregateException, which makes failures harder to read. xUnit runs async Task tests natively, so the cleaner fix is to make the method async and await the call. Adding ConfigureAwait or wrapping the call in Task.Run would only work around the blocking, not remove it.

I write the return type as fully qualified System.Threading.Tasks.Task. That avoids adding a using, and probably avoids a clash with some other Task in the project. The temporary http variable gets folded into the awaited expression. The setup stays the same: Serve, Load, Confirm, the Posted assertion, and the hash and pass computations. The assertion still pins the score to the hundredths value "4250" for DAVE at level prompt_time. The Scenes changes to the camera and PromptTap are separate work and don't touch this test's logic.